While a text note is being typed, clicking a colour swatch or changing the font size in the colour selector closes the note's text box. This probably happens because the click takes focus away from the box. So the colour or size can't be changed partway through a note, and the note ends up committed early. Choosing a colour or a font size while typing should leave the text box open. The note should then be committed in the colour and size that were chosen. The font-size choice should still appear only when the text tool is active.

Today `ColorSelector` builds one plain `Button` per colour, each placed at `Controls.Count * ButtonSize`, and one `ComboBox` in `DropDownList` style holding the sizes 8 through 36, with 12 preselected. The combo sits 2 pixels past the swatches and is 52 wide. The client width is fixed at the swatches plus 56. `ShowPenStyle` and `ShowFontStyle` only toggle the combo's visibility. Buttons and combo boxes are both selectable, so clicking either moves focus out of the note's text box. Whatever commits or hides the box probably reacts to that, so I still need to check the box's leave handling.

A `Button` can stop taking focus if I clear `ControlStyles.Selectable` in a small subclass. I'll call it `ToolButton`. A combo box can't work that way, because its drop-down needs focus to be used. Another option is to push focus back into the text box after each click, but by then the box has already lost focus and reacted. So I'm replacing the combo with one button per size, using the same `FontSizes` values, with the size as the button text, and keeping the chosen size in a field that starts at 12. A shared `AddButton` helper creates every button in one row. The swatches keep their `BackColor`, and the size buttons are kept in a list.

Layout has to follow visibility now. `ShowFontSizes` shows or hides the size buttons and sets the width to the swatches alone, or swatches plus sizes, times `ButtonSize`. The constructor calls `ShowPenStyle` so the selector starts in its narrow form. That replaces the fixed width the constructor used to set. The size buttons come after the swatches, so hiding them leaves no gap. Each lambda captures its own `color` or `size` from the `foreach`, and C# gives each iteration its own variable, so no click picks up a wrong value.

Tests are affected. `PerformClick` probably does nothing on a control that can't be selected, so `Pick` in `FormTestBase` has to raise `OnClick` directly through reflection. A `PickFontSize` helper that finds a button by its text replaces the test's direct access to the combo's `SelectedItem`.

The annotation test should pick size 24 before dragging out the note. It should then pick blue while typing, at the space, and assert the text box is still visible right after. The committed note should come out blue at size 24. The text box may not read its colour when it commits, so I'll need to check that path to confirm a mid-typing colour change really applies.